The host code carries needless indirection and duplication. An iterator exists only to re-yield a fixed sprite-name array. The invariant-culture float parsing is written twice. A one-shot flag guards the VIP skin loading and must be cleared on reset. The code should be trimmed to one source for each of these, with behaviour kept the same.

Today the atlas getter fills spriteNames from Sprites.Names(). That method only walks the private Fixed array and yields each entry, so I can make Fixed public and pass it straight to AddRange. That is simpler than keeping a wrapper with no logic. In the same spirit, the engine's Number helper repeats the float.TryParse call with NumberStyles.Float and InvariantCulture that Pointer already has. I can make Pointer.Parse public and call it from Number, keeping the value >= 0f check. The System.Globalization import then becomes unused there.

VipSkins has a static _vips flag that returns early on repeat calls, and reset clears it alongside _atlas and _font. I am dropping that flag and its reset line. Without it, every call queries the vips table and builds the skin names again. I still need to check every caller to make sure VipSkins runs once per reset, or skins could be registered twice. A test should confirm the atlas holds exactly the fixed sprite names, and that Number still rejects negative values and parses with a '.' decimal separator regardless of locale.